The generated WCF client proxies for the analyzer, sample and QC dispatch services declare their own private copies of shared data types. These include AnalyzerInfo, RackOrder, TubeOrderData, TubePosition and InstrumentType, all under the LabXpertServices namespace. Callers that already work with the shared domain types from CommonTypes, Applications and CoreDomains must map between two nearly identical classes for every call, and the copies drift apart. The proxies should exchange the shared types directly, so client code can pass and receive the same objects the rest of the application uses. The service contracts on the wire must stay unchanged.

The analyzer dispatch client is a thin ClientBase-style wrapper. Each method forwards to base.Channel with the same arguments, and today the signatures use types qualified as LabXpertServices.AnalyzerInfo, LabXpertServices.RackOrder, LabXpertServices.TubeOrderData, LabXpertServices.TubePosition, LabXpertServices.InstrumentType, LabXpertServices.AnalyzerSummaryModel and LabXpertServices.ProtocolVersionDismatchRecord. Those are proxy-local data contract classes. Because they live in the proxy namespace, any caller holding the real domain objects must copy fields across before calling and after it returns.

The root cause is that the proxy was generated without reusing the referenced assemblies' types. The fix is to point the proxy at the shared definitions: CommonTypes for AnalyzerInfo, RackOrder, TubeOrderData, TubePosition and InstrumentType, Applications for AnalyzerSummaryModel, and CoreDomains for ProtocolVersionDismatchRecord. The interface contract in the companion file has to move first. GetAnalyzers, SetAnalyzers, SearchAnalyzers, GetRackOrders, UpdateRackOrders, GetTubeOrders and the rest must declare Quavito.Hematology.CommonTypes types, because the client methods simply return whatever base.Channel returns, and the compiler rejects any mismatch. The sample and QC proxies get the same treatment for ReportType, AutoPrintSampleInfo, SampleTabType, QCBatchSummary and similar types, so all proxies agree on one definition.

I could instead keep the proxy types and add conversion helpers or implicit operators, which the existing code structure would allow. That keeps two models alive, and every new field would have to be added in three places. Swapping the types in the signatures removes the duplication at its source and keeps each forwarding method a one-liner. I am not touching the OperationContract Action and ReplyAction strings, so the SOAP messages keep their names. The serialization still has to match, though. The shared types need the same DataContract names and namespaces the service emits, or fields will silently deserialize as defaults. I still need to check the shared types for that before trusting the swap.

Not everything moves. LabXpertServices.InstrumentSerialAlias stays in the proxy namespace for GetInstrumentTypesBySerialAlias, even though its return type becomes CommonTypes.InstrumentType[]. AbnormalAlert and SampleModelDto likewise remain proxy types in the sample contract. I will leave those alone unless a shared equivalent exists, because mixing them is fine as long as each type has exactly one owner. GetAnimalSpeciesByInstrumentType keeps its Dictionary<string, int> return and only its parameter type changes. AutoCreateTubeOrdersTubePos keeps its nullable int parameters. Enums like InstrumentType deserve care: a member missing on either side fails deserialization, so the CommonTypes enum must cover every value the server sends.

Once the signatures change, the proxy-local class definitions become dead. I should probably remove them from the generated reference code so nobody picks the wrong AnalyzerInfo by accident. Every caller that constructed LabXpertServices.TubeOrderData or read LabXpertServices.AnalyzerInfo needs its usings or qualifications updated. The service reference configuration should also be set to reuse types from the referenced assemblies, so that a regeneration does not bring the duplicates back.

Tests should round-trip each swapped type through a DataContractSerializer in the shape the service produces. They should check that AnalyzerInfo, TubeOrderData, RackOrder and ProtocolVersionDismatchRecord keep every field populated. They should also check that every InstrumentType value survives, and that an AddTubeOrder call through a stub channel returns the CommonTypes instance unchanged.